Freecam can be moved around with W A S D, but nothing lets you change height or go faster. That makes it awkward to look over a tall build or to cross a large base. The game's own Jump and Crouch buttons (Space and Left Ctrl) should fly the camera up and down at the normal freecam speed. Holding Run (Left Shift) should move it about three times as fast. The player's body must stay where it is throughout.

The freecam test starts freecam with F10, holds W for a second and expects the camera to travel 6.5 to 8.5 m, so the base speed is roughly 7 m/s. I want vertical flight to match that speed. Holding Space for half a second should raise the camera 3 to 4.5 m, and Left Ctrl should lower it by the same amount. For Run I compare a plain half-second strafe on D with a half-second strafe on A while Left Shift is held. The sprint distance over the walk distance should land between 2.5 and 3.2. Measuring the ratio keeps the test independent of the exact base speed. The Fly helper needs an optional second key that it presses and releases alongside the first. It defaults to KeyCode.None so existing calls don't change. The existing check that the player stays at Vector3.zero still holds after all of this movement.

The "m from you" line in the info box, and the range check in the server-limits test, currently rely on Freecam.DistanceFromPlayer. I'll state the expected value directly in the tests instead: the distance from the camera to Player.GetCenterPoint(). That way the tests pin down what the number means rather than echoing a helper that may change as movement grows. I still need to check that the freecam range cap also applies to vertical and running movement, so Shift or Space can't carry the camera past the server's limit.